The money-formatting helper in sTransactionNPC uses one-letter names (a, b, s), so it is hard to tell which value is dollars and which is cents. Make it readable, in step with the other ToMoney copies, without changing any displayed price.

Today ToMoney rounds n times 100 to an int. It divides by 100 for the dollar part, which is stored in a float, and takes the absolute remainder mod 100 for the cents. It left-pads the cents to two characters and joins the pieces as "$" + dollars + "." + cents. The logic is fine for the comment's examples, but a, b and s say nothing about their roles. The same helper in PurchasableItem and PurchaseItem uses d and r, with r reused first for the cents and then for the whole result. I am renaming to dollars and cents in all three, with centsText for the padded text here, and returning the concatenation directly instead of reassigning r.

I am keeping this a pure rename. PurchaseItem truncates with (int) casts instead of rounding, and the float type of dollars here is odd. Merging the copies or changing types would alter behaviour, so that is a separate step. A test should pin the current outputs across the rename: 12.5 gives "$12.50", 4 gives "$4.00", and a value with a single-digit cent, such as 3.05, gives "$3.05".